In GetEventsByOwnerCommand, the private field that holds the owner id is misspelled as "owener". Please correct the spelling so the field reads as owner id. The request should behave exactly as it does now. The typo makes the code harder to read and to search.

The command stores the constructor's ownerId argument in a private field named _owenerId. Execute then passes that field as the "id" URL segment on the RestRequest built from _API_EVENTS_BY_OWNER. The only problem is the misspelling. It doesn't change behavior, but anyone grepping for "ownerId" misses this field, and it looks careless next to the correctly spelled constructor parameter. The fix is to rename it to _ownerId in all three places: the declaration, the assignment in the constructor, and the AddParameter call.

Because the field is private, nothing outside this class can depend on its name. So the rename touches only this class, and I don't need to keep an alias or a compatibility shim. The "id" parameter name and the limit, offset, maxEnd and search handling stay as they are. If there is a test for this command, it should check that the owner id passed to the constructor still ends up as the "id" URL segment. The same misspelling probably appears in other command classes, and those still need a look.